Several interop wrapper methods call il2cpp_runtime_invoke and store the returned pointer in a local that is never read. In SteamNetworkMonitor, both Update and the parameterless constructor do this. These dead locals add noise and compiler warnings to code that is already hard to read. The generated wrappers should be tidied so every call they make is plainly shown to matter, with no change in behaviour.

In SteamNetworkMonitor, Update and the parameterless constructor each call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native pointer of this, and a null argument array. Each stores the IntPtr result in a local named obj, and nothing reads it. Both methods are void natively, so the return value carries nothing. The only thing that matters is the exception out parameter, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The fix is to make the call a bare statement and drop the assignment. I could keep the local and discard it, but that keeps the clutter the cleanup aims to remove.

The same pattern is in other wrappers, and they need the same treatment. These include ErrorUtils, Texture2DSet, SubmissionBuildDestroy, AbstractObjectSet<T> and UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Some also declare a typed null IntPtr* only to cast it to void**, and that can become a plain null. Where the result is really used, as in the static Get or a getter like GlobalNetworkMonitor's instance property, the return value has to stay. There is nothing new to test. Existing behaviour should hold: a native exception still raises, the constructors still run native initialisation, and Update still invokes once per call.